In the work-record grid item, the clip length lives in a private field named `Time`. That name shadows Unity's `Time` class inside the component, which is confusing and makes any later use of `Time.deltaTime` or similar awkward. Rename the field to something clear, with playback timing unchanged.

The component stores the recording length in a float field called `Time`. The setup method assigns it from `second`, and `WaitForPlayEnd` yields `new WaitForSeconds(Time)` before it clears `MicroPhoneManger.getInstance().isPlay` and swaps the audition images back. Inside this class the bare identifier `Time` resolves to the field rather than `UnityEngine.Time`. It works now, but it reads like the engine's clock, and anyone who later writes `Time.time` here would get a compile error or have to fully qualify the type. I'm choosing `duration` because it says what the value is. The existing comment (时间) still fits, so it stays.

The field is private, so I only need to update the declaration, the assignment from `second`, and the `WaitForSeconds` call. I should still search this class for any other reference to `Time` I might miss. Behavior is unchanged: a check should confirm that the audition state resets after the clip's second count, just as it does now.